When a user turns the whiteboard pen on by pressing the pen button with the laser pointer, that same trigger press can start a stray line. Whether it does depends on the order in which objects update. A trigger press made while the pointer is on a button should press only the button and never begin drawing. The collab test should then pass without workarounds.

Today the drawing device sets isTriggerOn as soon as GetPressDown(TRIGGER) fires for the active hand. It does not check whether that press belongs to a UI button under the hand's laser pointer. If the drawing device updates after the pointer in the frame where the pen button turns the pen on, it reads that press as the start of a line. The collab test works around this by destroying the right hand's pointer so it gets recreated after the board's devices, which only changes update order. A fix that depends on ordering is fragile. I would rather have the pen ask the pointer directly whether it hovers something.

So I expose the pointer's hovered object as a read-only Hovered property. The drawing device picks the left or right controller manager and sets isTriggerOn only when there is no controller, no pointer, or nothing hovered. A missing controller or pointer still lets the press draw, as it does now. With that in place, the test no longer needs to destroy the pointer. The test should confirm that pressing the pen button produces no line and that a later trigger press does draw.